The UI tests leave things behind in the program's folder. Each test wipes the preferences file, the reminder display parameters file and the Databases folder when it starts, but nothing cleans up when it ends, so the last test's files stay in the program folder. Scratch data some tests write under the system temp path is never removed either. After any test, the program folder should be as it was before the test, and any temporary files the test made should be gone. That keeps runs independent and stops the machine from filling up with stray files.

Today the AppTest constructor calls Ui.Reset, deletes PROGRAM_PREFS_FILENAME and RMNDR_DISPLAY_PARAMS_FILENAME from the app path, drops the Databases folder, creates it again and copies the template database in as DEFAULT_DATABASE_NAME. Dispose only closes the form and resets the Ui. So the cleanup runs at the start of each test, and the last test leaves its files behind. SpeechTests makes its own "memorizeit-sound-<guid>" folder under the temp path and never deletes it. A sound index, SoundE.dat.xml, also ends up in the app folder.

I'll pull the deletions out into a private static RemoveProgramFiles and call it from both the constructor and Dispose, so cleanup happens at both ends. I'll also give every test a per-instance Temp folder, built from a Guid under Path.GetTempPath. The base class creates it and Dispose deletes it recursively. Subclasses then place scratch data in Temp instead of each making its own unowned folder. I'm making Dispose virtual so SpeechTests can override it, call base, and remove SoundE.dat.xml. Temp is a field initializer, so it is set before the constructor body runs. The data field in SpeechTests has to be assigned in its constructor, because a field initializer cannot read an instance field of the base class.

Cleanup in Dispose should come after Close, so the form no longer holds the database open when Databases is deleted. A test that checks this should run a test class and then confirm that the prefs file, the reminder params file, the Databases folder and that test's Temp folder are all gone.